In the config import code, the list of configs whose sub-configurations must be re-saved is named `cfgs2DataCng2`. That name reads like a duplicate of `cfgs2DataCng` and hides what the list is for. Give it a name that says it holds sub-config changes, so the import logic is easier to follow and maintain.

During import, each incoming CfgData is sorted into lists. Configs whose own data differs go into `cfgs2DataCng`, and later `ModCfgData` runs over them. Configs that reach the `cfgsD` branch go into a second list, `cfgs2DataCng2`. That list is later handed to `SaveCfgCfg(a, true, cn, tr)`, which saves a config's child configurations. The "2" suffix suggests a second pass over the same data, but this list is really about the sub-config relations. I want to rename it to `cfgs2SubCfgsCng` so it matches the sibling names `cfgs2NameCng` and `cfgs2DataCng` and states its purpose.

This is a rename of a local variable only. It has three uses: the declaration, the `Add` inside the `cfgsD` check, and the `foreach` that calls `SaveCfgCfg`. No behaviour changes. The ordering stays the same: names first, then data, then sub-configs, then passwords, all in the same transaction. Because the variable is local, nothing outside the method needs updating. The existing import tests should pass unchanged, so no new test is needed. It is still worth checking that a config with only sub-config changes goes through `SaveCfgCfg`.